Opening the project's website link and double-clicking an image in the list each carry their own copy of the "hand this to the system opener" logic, and the two copies already differ: on Linux the image path is quoted as one argument to xdg-open, while the site URL is not. Both should launch the same consistent way on every platform, so a later fix only has to be made once.

Right now lnkSite_LinkClicked and lstImages_DoubleClick each check whether Environment.OSVersion.Platform is PlatformID.Unix. On Unix they call Process.Start with "xdg-open" and an argument, and elsewhere they pass the target straight to Process.Start. The double-click handler wraps the file path in double quotes so a path with spaces stays one argument. The link handler passes its URL bare, which only works because that URL has no spaces. This is duplicated logic that has already drifted apart.

I'll pull it into one private static Open(string target) that does the platform check and always quotes on Unix, and have both handlers call it. Quoting the fixed URL changes nothing in practice. Non-Unix behaviour stays the same: the target goes directly to Process.Start. One edge case remains: a path that itself contains a double quote would still split the argument. That is no worse than today. A test should pin down that on Unix the argument is the target wrapped in quotes, spaces included, and that otherwise the target is passed through unchanged.